The scroll bar style brush set still stores and compares its per-brush fill descriptions using the old brush-source type. Elsewhere in the codebase, brush and gradient handling is moving to the shared framework types. This class should work with the same brush description type, so styles keep building and behave consistently with the rest of the theming code.

StyleBrushSet keeps three parallel arrays, each brushArraySize long: cached colors, brush sources and result brushes. SetBrushSource compares the incoming source with the stored one using the type's static AreEqual. When they differ, it clears the cached color and the result brush at that index. The brush getter reads the stored source back and checks IsGradient to decide how to build the brush. All of this is typed as BrushSource. Related code such as BrushCache and GradientFormatter is moving from GradientMode2 to C1.Framework.GradientMode, so this class should move to ThemeBrush alongside them.

I plan a straight type swap: the field, the array allocation in the constructor, the SetBrushSource parameter, the AreEqual call and the local in the getter. The logic stays the same. It still depends on ThemeBrush offering a static AreEqual that handles null stored entries, plus an IsGradient method. I still need to check that, and to update every caller of SetBrushSource so it passes ThemeBrush. A test should check that setting an equal source keeps the cached brush, while setting a different source drops it.